Searching in the expense (経費) list view does nothing to the grid: typing a search term leaves every row visible. The search should filter the rows the grid actually shows, so that users can narrow down long expense lists.

Right now the constructor builds _collectionView from CollectionViewSource.GetDefaultView(newViewSource.ToList). ToList creates a fresh list that nothing else holds, so the view the SearchViewModel filters is bound to a throwaway collection. Afterwards the constructor creates _nocViewSource, the NotifiableObservableCollection that the grid probably binds to. The grid's default view is therefore a different object, and setting the filter has no visible effect.

My fix is to create _nocViewSource first and take the default view of that same instance. WPF hands back one shared default view per collection, so the filter will reach the grid's rows. I prefer this over giving the grid the ToList copy, because _nocViewSource is what raises ItemPropertyChanged for the totals. The grid binding should still be checked to confirm it points at _nocViewSource and not at some wrapper. A test should confirm that a search term hides non-matching rows in the default view of _nocViewSource. The existing comment about New() and the handler is unrelated, and I am leaving it alone.